Generated bindings pass Throwable-typed arguments, such as the root cause in the JsonLocation/Throwable constructor, by casting them to Java.Lang.Object to get their handle. That cast is wrong for throwables and can fail or not compile, so these constructors and callbacks can't be relied on. The bindings need to pass these arguments correctly.

This constructor takes a message, a JsonLocation and a root cause. It builds three JNI arguments and calls the "(Ljava/lang/String;Lcom/fasterxml/jackson/core/JsonLocation;Ljava/lang/Throwable;)V" constructor. The root cause is a throwable, yet its handle comes from a cast to global::Java.Lang.Object. On the managed side a Java throwable is probably a Java.Lang.Throwable, which derives from System.Exception rather than Java.Lang.Object. That cast then either does not compile or throws at runtime. So the fix for the root argument is to cast to global::Java.Lang.Throwable and take its Handle there. The null check stays, so a null root still becomes IntPtr.Zero, which reaches Java as a null cause.

The same pattern shows up in the sibling exception constructors that take rootCause and in the Keen onFailure invoker, so they need the same fix. The JsonLocation argument really is an object type and keeps the Object cast. A test should construct the exception with a real throwable cause and check that getCause on the Java side returns it. A second test should pass null and check that no cause is set.